In the batch weighing summary code, the earlier daily gain is written through a local alias `aux` that just points to the same `item`. The variable adds nothing, hides that both gains update the same record, and makes the method harder to read. The service classes should drop these pointless `aux` intermediates and behave exactly as before.

In this loop each `item` gets several values from the batch's newest weighings: the current daily gain (VLR_GMD_ATUAL), the earlier gain (VLR_ULT_GMD), the last weighing date and the last weight. Right before the earlier gain is computed, the code does `var aux = item;` and then sets `aux.VLR_ULT_GMD`. Since `item` is a reference to the same object, this is identical to setting `item.VLR_ULT_GMD`. A reader still has to stop and check whether `aux` is a copy. I will remove the alias and assign to `item` directly, so every field is written the same way. The ternary stays as it is: it needs both `pesagensAnterior` and `pesagemRetroativo`, requires their dates to differ, and is null otherwise. Behaviour is unchanged.

The same alias pattern shows up in other services and goes away together with this one. In the milk-weighing filter, the `OvLeitePesagems` alias goes. In the transfer dedup, `query.ToList()` gets chained straight into the `OrderBy`, which also drops an unneeded null-forgiving `!`. No new test is needed. Existing tests on the gain values should still pass, including the null cases for a single weighing and for equal dates.